The owner-drawn item-colour combo box leaks GDI objects. Each time it paints an item, it creates a new brush for the background, a new brush for the swatch and the text, and a new border pen. When ShowTextColor is on, it also creates a new Arial font for the "A" sample. None of these are released. Opening and scrolling the list repeatedly raises the process's GDI object count until collection catches up, and in long sessions drawing can fail. Painting should free everything it creates, and the control should look exactly as it does now.

The control's OnDrawItem fills e.Bounds with a new SolidBrush of bkgColor. It then takes one of two paths: for an open-list item (e.Index != -1), or for the closed box drawn from SelectedIndex. In either path, unless the item's Id equals NotDrawId, it fills a 20-pixel swatch with a new SolidBrush of the item's BackgroundColor and outlines it with a new Pen of BorderColor. It draws the item text with a new SolidBrush of fgColor. If ShowTextColor is set, it draws an "A" inside the swatch using a freshly constructed Arial 7 Font. All of these wrap native GDI+ handles, and none of them is disposed, so every repaint leaves them for the finalizer.

The cause is simply that these objects are constructed inline as call arguments. I plan to bind each one in a using statement scoped to the single draw call that needs it. The call itself stays the same, with the same colours, rectangles, offsets, font and trimming, so the output does not change.

I considered two alternatives. One is caching the pen and brushes as fields. Each brush colour depends on the item or on the selection state, and the pen depends on BorderColor, which can change, so cached objects would need invalidation logic. Another is the stock Brushes and Pens. Those cover only fixed colours, and these colours are arbitrary. Per-call using blocks are the smallest correct fix. They also match what I am doing in the sibling known-colour combo box, in the button's background brush, and in the char-tab control, so the painting code stays consistent across the library.

Two edge cases need care. The first is the single-statement `if (ShowTextColor) using (...) ...` form. The using must sit inside the if, so the font is only created when it is needed. The second is the FillRectangle calls that span two lines: the using has to wrap the whole call, rectangle argument included. The font returned by GfxLib.Text.AdjustToNormalFontSize is left alone. I don't own its lifetime. It may return e.Font itself, and disposing it could break the control's font. That helper still needs a look, to see whether it allocates a new font each time and leaks too. The font passed through GfxLib.Draw.TextRectWithShadow also deserves a look, to confirm that the helper doesn't keep a reference to the font after it returns. If it did, disposing the font at the end of the using would be unsafe.

Nothing outside OnDrawItem changes here. The branch structure, the NotDrawId checks and the base.OnDrawItem call stay as they are. Other owner-drawn controls in the project that pass `new SolidBrush(...)` or `new Pen(...)` inline probably have the same leak and should get the same treatment.

To test this, I would draw the combo box repeatedly into a bitmap-backed Graphics. I'd do it for an open item, for the closed box with a selection, and with ShowTextColor both on and off, calling OnDrawItem through a subclass or by raising DrawItem. Then I'd check that the process GDI handle count stays flat across many iterations. A pixel comparison against a reference render would confirm that the swatch, border, text and "A" sample are unchanged. Items whose Id is NotDrawId should still get only the background fill.